Two things go wrong in the district heating substation calculation. When a distribution type is picked through its text property ("id: name"), the update written when the record changes still carries the previous id. And after the type or insulation class changes, the recalculation keeps using the old B factor, so the generation losses are computed from a stale B. The old B is only replaced if the displayed B value happens to be read first. Both the stored choice and the results should always match the current selection.

The string setter for the distribution type parses the id from the text before the colon. It then assigns the record `TipRazvoda` first and `IdTipRazvoda` second. The record setter probably writes an update when the record changes. At that moment the id field still holds the old value, so the write carries a stale id. The later id assignment does not send another update. If I swap the order, the id is in place before the record setter runs. The second `Find` returns the same record, so nothing is set twice to a different value. I'll rewrite the comment to give this reason.

For B, `AzurirajProracun` uses `B_dh_gen` straight away as the factor for `H_dh_gen`, from which the annual and monthly losses and the recoverable share follow. Only the display getter calls `Azuriraj_B_dh_gen`. So results depend on whether the UI read the B text first. I could refresh B inside each type and insulation setter, but that means finding every path that changes those inputs. Calling `Azuriraj_B_dh_gen` at the top of `AzurirajProracun` covers all of them in one place, before anything uses B. The getter can keep its own lookup so the shown value stays current too. Both comments need rewording.

One edge case: a type and class pair with no table entry gives a null B. It already throws in the getter, and it will now throw in `AzurirajProracun` as well. Callers of the recalculation probably need a look for that. Tests should check two things. Setting the type through the string property should produce an update with the new id. Changing the insulation class and then calling `AzurirajProracun`, without reading the B text, should give an `H_dh_gen` based on the new B.